The achievement notification window's slide-in and slide-out speed depends on how long the game has been running. Early in a session it crawls, and later it jumps almost instantly into place. It should glide smoothly over a fixed, short duration regardless of elapsed play time or frame rate.

In both the APPEAR and DISAPPEAR stages, the window's localPosition moves by transform.up × Time.time × 0.06 each frame. Time.time is the total seconds since startup, so the per-frame step keeps growing. At 100 s that is 6 units in a single frame, and the clamp at 8.6 − 4 on the way in, or the 8.6 check on the way out, catches it immediately. At the start of a session the step is tiny, and the animation is also tied to frame rate because nothing scales by frame duration. The fix is to use Time.deltaTime times a speed. A speed of 4 covers the 4-unit travel in one second.

The existing clamps stay as they are, so any overshoot on the final frame is still snapped. The offset is still along this object's up rather than the window's, and I update the comment to reflect that. A test should check that the window reaches the bottom position in about one second both early and late in a session, and at different frame rates.